The scripted first-play run gets stuck after the hero attendance popup is closed. Another reward popup now appears at that point and sits over the tutorial. The script's next clicks on the tutorial background and cursor never land, so the run cannot reach the lobby. The run needs to get past this popup so the first-play flow completes again on a new device.

FirstPlayRun is one long command string. After the battle result it goes to the world map and shows UI_TutorialCanvas. It then claims the attendance reward through ReceiveTodayCover, confirms the system message, and closes UI_HeroAttendancePopup. Right after that it shows the tutorial canvas again and clicks Tutorial_Background. A UI_NextRewardPopup probably now opens once attendance closes. While it is open, the tutorial clicks go nowhere and the later steps fail before the 55 limit.

The fix goes in the same segment. After closing the attendance popup, I click UI_NextRewardPopup/Main/Btn_Close and add a one-second wait, matching the pattern of the neighbouring steps. I keep the existing "show UI_TutorialCanvas" after it, so the canvas state is still dumped at that point. I am hard-coding the click, not making it conditional, because the script has no branching. The cost is that if this popup stops appearing, the click will probably fail or do nothing, depending on how the runner treats a missing object. That still needs a look. The extra wait uses a little of the 55 budget, so I should confirm the limit still fits. The check is that a run on "new-device" reaches UI_Hero_LobbyPanel/Info and quits cleanly.